The individual-option tests in the benefits module have two problems. The scheduling test sometimes clicks the program screen's toolbar before the screen is ready after the edit window closes, so its expected table state is unreliable. Printing from the individual-option screen also has no test. "Beneficiários por Benefício" should rebuild BENEF_COLAB for the chosen benefit and date and pass the right selection and date formula to its report. The collaborator history report should get the period and benefit. Invalid or reversed dates should produce their messages. This matters because these reports are what users actually hand out.

The ClicaNo helper in the individual-option tests opens f77BenefProgramacaoEdita by clicking a node of TVProg. It presses the edit form's first button, then waits only until that form is no longer open. The caller then goes straight on to press button 5 of the programming screen's own toolbar. Closing the edit form does not mean the programming screen has finished reacting to it. Its toolbar may still be getting its buttons re-enabled for the selected node, so the next click can land on a button that is not yet active.

I want the helper to wait for the state the next step needs, not a fixed delay. So the wait should also require the exclusion button on p.CRTBAR1 to be active, checked with CR_BotaoAtivo(crBotaoExcluir). A sleep would be slower and still racy. Waiting in each caller would spread the same condition across tests. Every current use of ClicaNo is followed by a toolbar action on the programming screen, so putting the condition in the helper is right. The one risk is a node where exclusion is never enabled. There the wait would time out instead of passing quietly, and I think failing loudly is better.

With the race gone, the J40 expectation for the 202503 change of band no longer ends in 0; its last column becomes 1. The earlier value probably recorded what happened when the exclusion click arrived too early, not what the screen really does. The message sequence stays the same: invalid competence, identical proposal, then the exclusion confirmation.

The new J41 test selects collaborator 1701 and opens f77BenefOpcaoIndivImp from button 9 of the main screen. It first prints with nothing filled in. Then it selects the 17AM entry in lstBenef, types 01/09/2024 in txeDtVerif, and prints again. BENEF_COLAB for company 001 and 17AM should then hold the holder, the dependent, and the other collaborator's dependent. Each row carries age, band and situation, and the bands come either from the option or from the age. The report-manager output is read back from CRGerenciadorRelatorios.UltimoArquivo. It must name rbclbe.rpt, carry a selection formula limited to company 001 with lotation in ['', '001'], and pass DtCompet as 01/09/2024.

Then the test switches opRel(2) and opEmissao(2) and prints with a start date of 01/04/2024 and an end date of 31/03/2024. That attempt must be refused. After correcting the start to 01/01/2024, it prints again. The rbhsbn.rpt selection must restrict MATRICULA_EXTERNA to company 001 and non-candidates, limit bhiDataOcorrencia to Date(2024,1,1) to Date(2024,3,31), and filter on person 1701 and benefit 17AM, followed by a line break. The accumulated messages should be exactly "Data inválida ou não informada." from the first, empty print and "A data final é anterior à data inicial." from the reversed period.

These checks depend on each test starting from a clean MDI form. The session helper's Inicia now closes every leftover non-MDI screen when the session is already up. Ui now fails after 90 seconds and closes modal windows instead of hanging forever, and the UI thread's exceptions are answered as messages. With those in place, a print window left open by one test cannot stall or spoil the next one.